This file reads TCommon settings through an enum nested in clsCommon and checks cashier state against status names on clsChrCtrl that no longer match the shared definitions. The suite now keeps its constants and settings enums in one common place, and the cashier status values have new names. This file should use those shared definitions so it builds against the current code. Every TCommon lookup and every cash-open and cash-close decision, including each returned error message, must behave exactly as it does today. Programs that share these numbers must not drift apart.

This file builds many SQL strings of the form "select comInt32 from TCommon where comid=" followed by a value from clsCommon.enumCommon. These include TableSortBy, AlwaysSaveSST and UseMultiCashier, while TaxFee, SvcChgFee, TimeDayShift and ModifiedAndroidMenu read comFloat or comDateTime instead. Several result tables are read by position, so the order of the SELECTs matters as much as the ids. The file also gates cashier actions on clsChrCtrl.GetCashierStatus and compares the result with clsChrCtrl.enumChrStatus members named StatusOpen, StatusClose, StatusEODClose and StatusPendingClose.

The settings enums now live in the shared module mdConst, and its own comment says its enum values are the numbers stored in and compared with the database, including the TCommon comid. The file already uses mdConst.enumUsrLevel in its login query, so referring to mdConst.enumCommon fits what is there. I switch every clsCommon.enumCommon reference to mdConst.enumCommon and change nothing else in those queries: same member names, same order, same semicolons and the same column aliases such as MenuLastModified and TableCodeEnable. This matters most in the long settings batch, where dtot's tables are read by index. The other option is to keep a forwarding enum in clsCommon. That would leave two sources for the same ids, and another file that changes with this one is already moving clsCommon.enumCommColumn to mdConst, so I don't do it.

The cashier statuses follow the renamed members: StatusOpen becomes ChrAlreadyOpen, StatusPendingClose becomes ChrPendingClose, StatusClose becomes ChrNotOpen and StatusEODClose becomes ChrNotInit. The retail form that changes alongside this makes the same moves. In both order paths, "Error: Cash not yet open." is still returned when the status is ChrNotOpen or ChrNotInit. In the open path, ChrAlreadyOpen still returns CashAlreadyOpen. ChrPendingClose still depends on gbAllowChrPendingClose, and in the second open routine it still turns the request into TypePendingClose. In the close path, ChrNotOpen or ChrNotInit still gives CashAlreadyClose. Expenses, bank-in and additional cash still reject only ChrNotInit with CashNotYetOpen. In the multi-cashier close, ChrAlreadyOpen still sets bMultiClose.

The risk is in the numbers, not the names. I need to confirm that each mdConst.enumCommon member has the same value as the old clsCommon one, because a shifted value would silently read the wrong TCommon row. The same goes for the new enumChrStatus members against the old ones. The mapping is only a rename if ChrNotInit really means what StatusEODClose meant, and ChrNotOpen what StatusClose meant. The retail form checks only ChrNotOpen before expenses, while this file checks only ChrNotInit. That difference is already there, and I keep this file's behaviour as it is.

Other callers of clsCommon.enumCommon and of the old status names elsewhere in the solution probably need the same treatment, so I'll search the whole solution before removing the old definitions. clsCommon.MustOpenCash is a different member and stays where it is, as does the comid=0 query.

For tests, I want the generated SQL strings before and after to compare equal character for character for each routine touched: login, settings load, day-shift lookup, table sort and the kitchen check. I also want a table-driven test that feeds each cashier status into the open, close, expense and multi-close routines. It should assert the exact error string or the resulting ChrType, including both settings of gbAllowChrPendingClose.